At the 32-pixel size, the YellowAlert image shows the events icon, not the yellow alert icon. It should show its own yellow alert artwork so the alert looks right and matches the recoloured alert variants, which are already based on that artwork.

In the 32-pixel block of imageStore registrations, ImageType.YellowAlert is mapped to Images.icon_32_events. The comment next to it says this sharing is intentional and that the recoloured alerts further down start from icon_32_yellow_alert. As a result, the plain yellow alert at this size looks like the events icon, while its recoloured siblings are built from the real yellow alert image. The two are inconsistent, and the alert cannot be told apart from events. The fix is to point YellowAlert at Images.icon_32_yellow_alert. The comment then only needs to say that the recoloured alerts also start from that image.

I do not want to reshape how the recoloured alerts are built. They already use the correct base, so only this one mapping changes. The code implies that icon_32_yellow_alert already exists as a resource, but I should confirm that it does. I also need to check whether other sizes give YellowAlert the same events image. A test should assert that the 32-pixel YellowAlert entry is the yellow alert resource and not the events one.